The video list manager still hard-codes its support messages for the E7004 and E7005 download errors, the "VideoList.json" file name and the "Delivery" folder name. The exercise and daily-impulse managers use the same text, so the copies can drift apart, and a typo in a file name would silently break loading or saving. The wanted outcome is that this class gets its error texts and file names from the project's shared definitions, and that the behaviour users see stays the same.

Right now the video manager passes literal German strings to ExceptionHandler.Handle in two catch blocks. One is the "Download ist gerade nicht erreichbar … (E7004)" message when the URL cannot be produced. The other is the "Herunterladen der Übung … fehlgeschlagen … (E7005)" message when the download itself fails. It also spells out "VideoList.json" in three places: the first-start copy, WriteList and ReadList. It combines that name with "Delivery" to find the bundled copy. The daily-impulse manager carries identical message text, and the exercise manager already reads Files.PayloadFolder, so this duplication is the thing to remove.

I route the two handlers through Errors.ExerciseURLGenerationFailed and Errors.ExerciseDataDownloadFailed. The names say "Exercise" even though this is the video path. That is acceptable because the wording is shared, and it matches what the daily-impulse manager uses. The file name becomes Files.VideoList and the folder becomes Files.PayloadFolder. The FileExists guard, the CopyContent call and the serializer calls stay as they are, so a list the app has already saved is still never overwritten.

The main risk is a mismatch: the new constants must hold exactly the old values. If Files.VideoList differs from "VideoList.json", existing installs would lose their saved list and copy the bundled one again. If the message text differs, users see different wording and the E-codes may change. I still need to check that Errors and Files contain these members, or add them. A small test should assert that Files.VideoList equals "VideoList.json" and Files.PayloadFolder equals "Delivery". It should also check that the two error messages keep their E7004 and E7005 text.